The reverse-lookup dictionary in the feed-reading worker, which maps a database party ID back to its feed party character, has a misspelled name: "Loopkups" instead of "Lookups". The typo runs through the local variable, its explanatory comment, the call that seeds current state, and the parameter of `UpdatePartyTotals`. It makes the code harder to search and read next to its correctly spelled partner, `partyLookups`. The wanted result is the correct spelling everywhere this dictionary appears, with no change in how the parser behaves.

In `bgWorkerReadFeed_DoWork` two dictionaries are built side by side from the same reader loop. `partyLookups` maps the feed character to the party ID. The other maps the party ID back to the feed character, and it is spelled `partyIDLoopkups`. The comment above the declarations repeats the typo. The misspelled name then spreads. It is used in the IND and NA checks while candidate lookups are built. It is passed to `GetCurrentState` to seed `partyLeadings`. It is passed twice to `UpdatePartyTotals` when a riding's leader changes or falls back to a tie. Inside `UpdatePartyTotals` it is the name of the fourth parameter, used in the debug log line that reports each party's leading count.

There is no functional fault here. The problem is only the name. Someone searching for "Lookups" finds `partyLookups` but misses its counterpart, and the odd spelling next to a correctly spelled sibling reads like a different concept. Since the name crosses a method boundary, the typo also sits in the signature of `UpdatePartyTotals`. That signature is the most visible place for it.

The fix is a plain rename to `partyIDLookups`. It covers the local declaration, the `Add` call in the party-reading loop, both string comparisons, the `GetCurrentState` argument, both `UpdatePartyTotals` call sites, that method's parameter, and the parameter's use in the `ErrorLog.Log` format call. I am also fixing the word in the comment so the prose matches the identifier. I considered renaming the pair to something more descriptive, such as character-to-ID and ID-to-character names. That would touch `partyLookups` and every use of it, which is a much wider edit than the problem calls for. Keeping the existing naming pattern and only correcting the spelling is the smallest change that clears up the confusion.

Because `UpdatePartyTotals` is private and its parameter name is local to the method, renaming it does not affect any caller's binding. The callers pass the argument by position. `GetCurrentState` receives the dictionary positionally too, so its own parameter name does not depend on this rename. Whether that method's parameter carries the same typo still needs a look, and it should be made consistent if so. A project-wide search for "Loopkups" is the quick way to make sure no stray reference is left behind, since a missed one inside this method would simply fail to compile.

While in this area I notice that the IND branch decrements `naSeq` and the NA branch decrements `indSeq`. The names look crossed. That is logic, not spelling, and it deserves its own separate look. I am not folding it into a pure rename. I also keep the dictionary contents, the comparisons against "IND" and "NA", and the debug message text exactly as they are.

No new behavior needs testing. What matters is that the build succeeds and the parser behaves as before. After a restart, party totals are seeded from stored votes. A change in a riding's leader still triggers a party-totals update. In debug logging, the "Party totals update" line still prints the feed party character for each party ID. If there is an existing run against a sample feed, its output should be identical before and after the rename.